In the voucher summary, the VAT rate shown for a GT voucher (entered through the second voucher entry form) is wrong whenever the voucher carries a discount. That form reckons VAT on the goods after the discount, but the summary divides the tax by the goods before the discount, so the percentage comes out lower than the rate actually applied. The summary should show the rate that was really used. For GT vouchers that means tax over goods less discount. For invoice-form vouchers it stays tax over goods.

Today the summary takes the totals row `tot` and sets `tien` to the goods amount and `ck` to the discount. It shows the discount percentage as ck over tien, and the VAT percentage as tien_thue over tien, each formatted "0.##" and giving "0" when tien is zero. That is correct for the invoice form, which charges VAT on the goods before the discount. VoucherEntryForm2, which writes GT vouchers, charges VAT on the goods after the discount. With a 10% discount and 10% VAT, the summary would therefore show 9% for a GT voucher.

The fix is to keep one base for the VAT rate, `goods`. It equals tien minus ck when s("ma_ct") is "GT" and tien otherwise. The tax rate divides by goods, and its zero guard checks goods instead of tien. That guard matters for GT: a fully discounted GT voucher has goods of zero while tien is not, and dividing there would throw. The discount percentage stays relative to tien for every code. Branching on the voucher code is the obvious choice because ma_ct is already read into TxtLctgChitiet. I could instead try to infer the base from the stored amounts, but that would be guesswork. I will put a short comment at the branch explaining why GT differs, since the asymmetry is not visible from the lines alone.

The USD figures below are sums and never compute a rate, so they need no change. For tests: a GT voucher with a discount should show tax over goods less discount. A non-GT voucher should show tax over goods. A GT voucher whose discount equals its goods should show "0" and not fail.